The schema-sync driver, which compares a source database with a target and applies the generated scripts, is hard to read and review. Its locals have names like z, re, a1, fd, e1, s1, s2, b1 and gDbDataFrom, and one-shot temporaries such as listSqlGenRes1 through listSqlGenRes4 hold each generator's output. Anyone checking the iteration cap, the GO batching or the ordering of index, column and view scripts has to decode the names first. The wanted outcome is names that say what each value is. Behaviour must not change: the same loop, the same error propagation, the same batching and the same script order.

Update builds a result object and loops while its IterCount is under 100. Each pass fetches fresh comparison data and returns the Err at once if there is one. It then picks the first SqlGenRes that is not IsDel and has at least one command. If there is none it returns, otherwise it applies that one item. It returns on error or bumps the count, then sleeps 5 ms. Reaching the cap sets IsNotDone. UpdateOne does a single pass of the same thing. The private Update joins commands into a batch and runs it when a "GO" arrives and the batch is non-empty. A GO that arrives while the batch is empty is appended as text. A trailing batch runs at the end, and a single command runs directly. GetSqlGenDataRes loads both DbData, short-circuits with the catalog-init command when one is needed, and otherwise concatenates index drops, column changes, views and new indexes in that order.

None of that is wrong. The problem is the names. z, re, a1, fd, e1, s1 and s2 carry no meaning, and a1 even means two different things in two methods. The gDbData prefix is unclear. I will rename by role: res for the update result, dataRes for the comparison data, sqlGenRes for the chosen item and the private method's parameter, err, batch and cmd in the batching loop, dbDataFrom and dbDataTo, listCatInit and listSqlGenRes.

For the four intermediate lists, I could keep typed temporaries with better names. Since each one is used exactly once, I will instead pass each generator call straight into AddRange on listSqlGenRes. The call order is the thing that matters, and inlining keeps the existing comment about drops first and new indexes last right next to the sequence it describes. I will not restructure the GO handling or merge UpdateOne into Update, even though they share code. That would change shape, not names, and the point is a review with no behaviour change.

The edge cases I must keep exactly are these. The empty-batch GO is appended as text, and the first command of a batch gets no leading line break. Errors from ExeCmd return immediately. The IsDel and empty-ListCmd filter stays, so a list holding only those items ends the loop without error. The < 100 comparison and the IsNotDone flag are untouched. UpdateOne keeps its redundant error check and return, because removing it is not a rename. The catalog-init path still returns only that one item together with both DbData objects.

Other generator files get the same treatment at the same time. Examples are lresSyScript becoming listToRemove, the counters in the table-similarity check, and fdSchema becoming tableTo. The literal string.Format calls also become plain strings. GetTableTile is renamed to GetTableTitle there, so its definition in SqlGenMod and every caller need to move together, and that still needs a look. Renames of private locals do not touch the public surface. Update, UpdateOne, GetSqlGenDataRes and the result types keep their names.

A test should pin the behaviour rather than the names. Feed the batching method a list like "A", "GO", "B", "C" and assert that ExeCmd gets "A" and then "B\r\nC". Also check a leading GO, which should end up as text in the first batch. For GetSqlGenDataRes, assert that the combined list keeps drops, columns, views and new indexes in order, and that the catalog-init short-circuit returns a single entry. For Update, check that an IsDel-only result returns without error and that the cap sets IsNotDone.